The back-office menu tree stops loading whenever a menu item's title or content has a double quote or a backslash. A link-type item's URL containing quotes also breaks. The JSON the page builds for the tree should stay valid for any stored text, so editors can use these characters freely.

Today the handler builds each node by plain string concatenation into strJson. It drops dtDsp.Rows[i]["title"] and strContent between literal double quotes with no escaping. A title like He said "hi" or a path with a backslash closes the string early or starts a bogus escape, so the whole array fails to parse on the client. strContent comes from the type-resolving method. For case "2" that is the raw viewUrl, and the client probably places it inside an HTML attribute, so a quote there also breaks the markup.

For content, which can be long HTML or a URL, I'll use HttpUtility.JavaScriptStringEncode. It covers quotes, backslashes, newlines and control characters. I need to confirm that System.Web is imported. For the title, escaping backslash first and then the double quote is enough to keep those two characters from breaking the string. The order matters so the added backslashes aren't doubled.

For viewUrl in case "2", I'll turn quotes into &quot; before it is JSON-encoded. That way the value also holds up once the client puts it into an attribute. id, Order, class, ChildNum and SubOrderMax are probably numeric, so I'm leaving them unchanged.

A test should load items whose title and content contain quotes, backslashes and line breaks, plus a type-2 item whose URL has a quote. It should then check that the output parses as JSON and round-trips those values.